The Oracle-to-Snowflake subtraction operator no longer compiles. Its overrides of the date/number hooks (EmitDateNumberUdf, SupportsDateNumberOperandOrder, TryEmitUdf) give the tuple parameter element names that do not match what the base members declare, and C# rejects that. I want the operator to build again with exactly the same behaviour. DATE minus number must still be accepted and number minus DATE rejected. The DATE/DATE, DATE/TRUNC, DATE/FLOAT, date-or-timestamp and timestamp/date checks must give the same answers. This matters because the whole Oracle conversion assembly depends on this file building.

Today the operator declares its tuple parameters as (SqlSymbolType? Left, SqlSymbolType? Right) everywhere. That covers the three overrides and the private predicates IsDateSubtraction, IsDateSubtractionWithTruncatedDate, IsDateSubtractionFloat, IsDateOrTimestampSubtraction and IsTimestampAndDateOperation, plus EmitSnowScriptDateDifference. The bodies read the operands through .Left and .Right. SupportsDateNumberOperandOrder returns true only when the left type is a date. TryEmitUdf copies both types into locals before building the warning for typed ETL placeholders.

The compile failure comes from the overrides. C# does not allow an override to change tuple element names from the member it overrides. The base declarations probably use unnamed elements, or at least not Left and Right, so the names here conflict. The sibling helper that exposes EmitEwi and AssignOperands is also renaming its tuple elements (to leftType/rightType). That suggests the names across these hooks are in flux and should not be relied on in this class.

The fix that satisfies the compiler if the base declares unnamed elements is to drop the element names from the override signatures, leaving (SqlSymbolType?, SqlSymbolType?), and read the values through Item1 and Item2. I could instead rename the elements to whatever the base uses. That would tie this file to a spelling that is still moving, and an unnamed tuple type matches only a base that also leaves its elements unnamed.

The private methods don't strictly need to change, because tuple names are erased and identity-convertible at call sites. Still, they receive the tuple straight from the overrides. I'll make them unnamed too so the file uses one convention, rather than Item1 in some methods and Left in others for the same value.

The main risk is the mapping itself. Item1 must be the left operand and Item2 the right, positionally, in every predicate. A swap in IsDateOrTimestampSubtraction or SupportsDateNumberOperandOrder would silently change which side may be the number or decimal. IsTimestampAndDateOperation's switch over (Item1?.Value, Item2?.Value) is symmetric for timestamp/date, so ordering matters less there. In the other predicates it is essential. The null-conditional ?.Value reads on nullable types must stay as they are. In TryEmitUdf, the assignments into non-nullable SqlSymbolType locals keep whatever nullability warnings they already have; I'm not touching that.

Nothing outside this file should need edits for this part, since callers pass tuples whose names are irrelevant. It still needs a look whether other operators overriding the same base hooks carry the same named-tuple mismatch and fail the same way. A test should pin that DATE − number is translated through the date-minus-number path while number − DATE is not treated as a date operation. It should also cover DATE − DATE producing a day difference, DATE − TRUNC(x) inside SnowScript branching on x's type, DATE − FLOAT being recognised, and a DECIMAL right operand counting as days only when the left is a date or timestamp. Beyond that, the build succeeding is the primary check.